When a toy's aggregate starts with a demicube and has another block attached to it, saving and reloading the toy loses the joint between the demicube and that block. After loading and moving, the pieces should stay connected exactly as they were before saving.

The scenario that fails: attach a demicube under a magnet, then attach a reactor to the demicube at an offset. After ToySerializer.SaveToFile and LoadFromFile, the demicube's rigidbody, which sits on the block's transform.parent, should still carry a ConfigurableJoint whose connectedBody is the neighbouring block's rigidbody. It probably does not. Demicubes are half-size and their rigidbody lives on a parent object, so I suspect the serializer either records the joint against the wrong object or rebuilds the aggregate without reconnecting when the demicube is its first block. I still need to read the save and load paths to find the exact cause. I will fix it there rather than patch joints after loading, so that saved files stay the single source of truth.

The test should mirror the existing save/load tests. It builds the aggregate with taps, saves to a temp path, loads into game.scene.blocksManager, and calls "move 0 0" so physics gets set up. It then asserts that at least one of the demicube's ConfigurableJoints connects to the block at (0, -1, -1), and finally deletes the temp directory.